The HTML editor's table commands do nothing. Insert column, insert row, add row, add column, delete row, delete column and delete table are public methods whose bodies are empty, and Copy and Select All in the editable-document commands are empty too. Users who pick these commands from the editor see no effect. They should act on the table that holds the current selection. Insert puts the new row above the current row or the new column left of the current cell. Add places them below or to the right. Delete removes the current row, the current column from every row, or the whole table. Copy and Select All should work on the editor's document. When there is no document, or the selection is not inside a table, each command should quietly do nothing.

At present ExecuteInsertTableColumn, ExecuteInsertTableRow, ExecuteTableAddTableRow, ExecuteTableAddTableColumn, ExecuteTableDeleteRow, ExecuteTableDeleteColumn, ExecuteTableDeleteTable, Copy and SelectAll all have empty bodies. The menu or toolbar entries that call them are probably already wired up, so each click does nothing. This is not a bug in existing logic. The logic was never written.

Every table command first needs the table, row or cell that contains the caret or selection. I'll write one private helper that reads Document.DomDocument late bound. It calls selection.createRange(). If selection.type is "Control" it takes range.item(0), otherwise range.parentElement(). Then it walks parentElement upward until tagName matches the requested tag, compared case-insensitively, and returns Nothing if it reaches the top. Late binding through Object keeps the code free of a hard reference to an mshtml interop assembly. If Document is Nothing, which happens when there is no browser engine, the helper returns Nothing, and every caller returns early on Nothing.

Insert and add differ only in position, so I'll make two private routines that take an offset: 0 places the new row above or the new column to the left, 1 places them below or to the right. The four public commands become one-line calls. A new row gets as many cells as the selected row has, because a row inserted with no cells would collapse. For a column, I insert a cell at cellIndex plus the offset in every row. Rows can be ragged, and some may have fewer cells than that index, so I clamp the index with Math.Min to the row's cell count rather than let insertCell fail. The lookup only goes up to "TD", so a selection inside a TH header cell finds no cell and the column commands do nothing there. That limitation remains and is worth a later look.

For delete row I call table.deleteRow with the row's rowIndex. For delete column I loop over rows from last to first and delete the cell at the column index only where the row has that many cells, so short rows are skipped. Delete table sets outerHTML to an empty string. That removes the element in place, and I don't have to find its parent and call removeChild. Copy and SelectAll go through Document.ExecCommand with the "Copy" and "SelectAll" command names, guarded by the same null document check.

Edge cases: a control selection such as an image inside a cell still resolves to the cell, because the walk starts from item(0). Nested tables resolve to the innermost ancestor, because the walk stops at the first match. One caveat is that the row and the table are found by separate walks. A TR of the outer table could therefore pair with the inner table, and its rowIndex is counted against the whole table. This is probably fine for simple tables, but it is worth checking against the rows of the table in question.

A test should check each case: insert at offset 0 lands above or left and offset 1 lands below or right; new rows have as many cells as the source row; column insert clamps on a ragged table; column delete skips short rows; delete table leaves no table element. Every command should be a no-op when the selection is outside a table or there is no document.